After auto-assigning a lot on a sale line's lot tab, tapping Save should return to that same line's edit tab. Today it stacks a second lot/serial page instead. The line's navigation should stay clean so the user can confirm and post normally.

Today the lot page's save handler looks for an EditItem page. If it finds one, it pops. Otherwise it pushes a fresh Lot_Serial_TabbedPage. When the line was opened from SaleItemList_phone, that push stacks a duplicate page over the one the user is already on. The test never noticed because it skipped Save and switched to tab 0 by hand. I want Save to select the EditItem child of the tabbed page on top of the stack. Popping and pushing again would rebuild the page and probably lose the line's edits. The lot-restore check changes alongside this, so the cached server lots keep their item and location.

In the test, I replace the manual "tab 0" with "tap Save_Button". I then assert the exact screen: stack "CustomerItem > Lot_Serial_TabbedPage", no modal, no popups, page EditItem. The test then taps OK and posts, and the existing checks still have to hold: SHI0001002 is posted, with LOT-0001 at quantity 1.